The SQL Server type mapping still uses the old data type names (Integer, Double, Currency, UniqueIdentifier). The shared type enumeration now uses different names, so this code has to follow it. Each logical type must still map to the same SQL Server type, or parameters will go out with the wrong type.

The switch converts an EDataType into a System.Data.SqlDbType. Four of its labels use names from the old enumeration. EDataType.Integer gives SqlDbType.Int, Double gives Float, Currency gives Money, and UniqueIdentifier gives SqlDbType.UniqueIdentifier. The other provider code is moving to new member names such as Int, Real, NVarChar and OracleNumber, and already uses Money and Guid. So these labels have to be renamed to the same logical types, and the SqlDbType each one yields must not change. I am renaming the labels rather than adding alias members to the enum, because aliases would let both naming schemes live on.

The easiest case to get wrong is the floating-point pair. Real now stands for the old double-precision Double and maps to FLOAT. Float still maps to REAL, the single-precision type. I am keeping the comment so nobody "fixes" this later. I also have to make sure no label appears twice in the switch, for example if Real were already a case somewhere else in it. The Oracle mappings, the name lists and the casts of the parameter direction to ParameterDirection are part of the same move. Other code that uses the old names probably still needs a look. A test should check, for every enum value, which SqlDbType it maps to. Real→Float, Float→Real, Money→Money, Guid→UniqueIdentifier and Int→Int need particular attention.